The byte-size converter in Converters.ToStringFormat works, but its intermediate values are called val1, val2 and val3. A reader has to trace the divisions to learn which one holds kilobytes, megabytes or gigabytes. Rename them so each unit is clear at a glance. The formatted output must not change.

The Convert method divides val.Value by 1024.0 up to three times, and each result is kept in a separate local. If the first is below 1024 it is shown in Kb, with any value under 0.1 shown as the fixed string "0,1 Kb". Otherwise the second is checked against 1024 for Mb, and the third always goes to Gb. Every branch except the fixed "0,1 Kb" string uses Math.Round to one decimal with MidpointRounding.AwayFromZero. The logic is sound. The problem is only that the names val1, val2 and val3 hide the unit that each step holds.

I am renaming them kilobytes, megabytes and gigabytes. I could fold the cascade into a loop over a unit array, but that would change the structure and make the special 0.1 Kb floor awkward to express. A pure rename keeps the behaviour exactly the same. The names are local, so nothing else in the project needs to change. Tests should pin the comment's examples: 1536 gives 1.5 Kb and 3145728 gives 3 Mb. They should also cover the sub-0.1 Kb floor string and the boundary just under 1024 in each unit.